When a client is booked into a shelter stay, the central bed-availability service is not told, so it keeps showing the shelter's old free-bed count until a booking out happens. Booking in should send the shelter's updated available beds the same way booking out does. The published count must stay accurate. A failure to reach the service must never block the booking.

After a successful booking, the booking-in path updates the client's state and housing status through Helper, and then it stops. BookOut, by contrast, probably already pushes the shelter's bed count to the external BedAvailability service. So only booking out moves the published number, and between bookings out it drifts away from reality. I want the same publish step right after the housing-status update, inside the success branch, for the organization fetched with orgRepo.GetByID(stay.OrganizationID).

I read the count from vw_bedAvailability with AsNoTracking so the view row isn't cached in the unit of work and reflects the new stay. I put this in a small private method with its own try/catch that swallows errors. That way a network failure, a missing view row (FirstOrDefault returning null), or a null AvailableBedsCount can't turn a valid booking into an error result. The account ID and service key are placeholders and still need real configuration. A test should check that a successful booking triggers one publish with the organization's name and count, that no publish happens when validation fails, and that a throwing service still leaves the booking successful.